The filter's list of advice texts goes by an unclear name, sSBPdNpwLq, so code reading it is hard to follow. It should have a name that says it holds advice entries. The texts shown in the hand table and the advice panel must stay exactly as they are.

Today two places in this file read the advice list through sSBPdNpwLq. One is the row builder for myAllinHands, which takes the first entry, or string.Empty when the list is empty. The other is the panel text loop, which adds each item's first entry through TextResolver.lpxHZPRV7k followed by two newlines. The name says nothing about what the list holds, so anyone reading either call site has to look up the declaration. I am renaming the member to AdviceNBs and updating both call sites. The Count > 0 guards and the [0] indexing stay as they are, so the empty-list case still gives an empty string in the row and is still skipped in the panel.

The member's declaration lives on the filter type elsewhere and has to be renamed there as well. Every other reference across the project, including anything that fills the list, probably needs the same update, and the build will catch any I miss. Because behaviour does not change, a test only needs to show that both the row's advice column and the panel text are unchanged when the list is empty and when it has items.